Several helpers in the image writer's sector-size check and volume/drive/file opening code carry pointless temporaries. One is a boolean computed only to be returned, another a FileStream stored only to be returned, and two are IOException locals declared and assigned inline inside a throw but never read. These add noise and may trigger unused-variable warnings. Tidy these spots so the code reads directly, with no change in behaviour or in the exceptions raised.

Right now the sector-alignment helper stores `value % SectorSize == 0` in a local `result` and returns it on the next line. The file-opening helper builds its FileStream with FileShare.Read and FileOptions.SequentialScan, puts it in `result`, then returns it. In the volume and drive opening paths, when the handle's IsInvalid is true, an `IOException exception` local is declared and then assigned inside the argument list of the ImageException constructor via `exception = new IOException(...)`. Nothing reads that local afterward because the throw exits the method. It is dead weight, and a compiler or analyzer will probably flag it as assigned but never used.

I want the expressions returned and passed directly. The Contract.Requires check stays, as do the FileShare and GetHRForLastWin32Error comments, the ArgumentException catch around the FileStream, the ExceptionSource values, the messages, and the Marshal.GetHRForLastWin32Error HResult. Evaluation order is unchanged, so the last Win32 error is still read at the same point, right after CreateFile fails. I am not touching the separate `result` handle variables in the volume and drive methods, since they are used after the check. There is no behavioural change, so existing tests should keep passing. Any test here should confirm that an invalid handle still gives an ImageException whose inner IOException carries the expected HResult.